The cassa edile rate record has no way to say which taxable base each contribution type is calculated on (cassa edile, provincial and national quotas, APE, APES, formazione, CPT, the three "altro" slots, associativi). It also lacks overall employer and employee contribution totals. Payroll calculation needs both to compute these contributions correctly.

Right now the rate class in CalcoloCedolini.Model stops at ValoreOrarioMensaSoggetto, ContributoMinimoApe and Decorrenza. It holds no per-contribution imponibile designation and no aggregate totals, so the payroll code can't tell which base applies to each contribution. The Libreria.Model entity that maps the casseedili relation has the same gap. I'll add eleven string properties, one per contribution type, that identify the imponibile. I'm using strings rather than decimals because they name a base, not an amount. Two nullable decimals, CtrAziendaCtrTot and CtrDipendenteCtrTot, will hold the company and employee totals. They're nullable to match the existing nullable rate fields.

Both model classes need identical property names so that copying or mapping between them keeps working. The database table and any mapping code probably need matching columns, and that still needs a look. A test should check that a loaded rate carries these values through to the calculation model, and that null totals or empty imponibile strings don't break existing calculations.